Saving the board loses or scrambles coins whenever some coins have already been popped. The coin save routines skip destroyed coins, and the saved count reflects that. But each coin's position and rotation are stored under its place in the in-game list, not under its place among the saved coins. The loader can then read empty or stale slots and restore wrong or missing coins. The same applies to gold, box and special coins. Separately, picking a central coin can fail on a coin that has been destroyed. Saved coin data should load back exactly, and coin selection should cope with destroyed entries.

The save routines in Spawner walk m_gold_coins_in_game, m_gold_coins_using_box_in_game and m_special_coins_in_game. They skip any entry that is null or destroyed, since "dont save coins that have been popped", and increment num_coins_saved for each coin they keep. The PlayerPrefs keys, though, are suffixed with the loop index i. If the list holds five entries and the second is gone, the count written to "s_nb_coins_saved" is four, but the keys are written at 0, 2, 3 and 4. A loader that reads slots 0 up to the count never reaches slot 4. It also reads slot 1, which is either missing or left over from an earlier save. The same mismatch exists for "s_b_coins_saved" and "sp_coins_saved", and for the smaller special-coin save further down that stores only type, x and z.

My fix is to key each write by num_coins_saved and to increment it only after the writes. The saved slots then run densely from 0 to count minus 1, and the stored count means exactly what the loader probably assumes. Sugar.Save_Sugar_Jars already increments jars_saved after its writes but still keys by i, so it has the same gap and needs the same correction. Its comment describing the gap should be updated along with it.

I could instead keep keying by i and store the list length as the count. The loader would then have to tolerate holes and tell a deliberately skipped slot from stale data left by a previous save. That pushes the problem onto every loader. It also keeps old keys alive, because nothing here clears them. Dense indexing keeps the save format self-consistent with no loader change, as long as the loaders iterate from 0 to the count. I still need to confirm that in the load code.

The coin-selection coroutine has a related fragility. It picks a random index and reads location_coin.transform.position.x straight away. If that entry is a destroyed coin, dereferencing its transform fails. Unity's overloaded boolean check on a GameObject is false for destroyed objects as well as null ones. So I want a destroyed pick to take the same route as an edge coin, which is falling through to Find_Coin_Not_On_Edge. Inside that helper, both the gold and box branches test candidate.transform without checking the candidate first. I want a dead candidate to be skipped like an off-centre one. Returning a destroyed coin would leave location_coin pointing at a dead object, when the existing comment says a failed search should end the coroutine with null.

There are edge cases to consider. If every coin in a list is destroyed, the count is 0 and nothing is written; with dense keys that stays correct. Stale higher-numbered keys from an earlier, larger save remain in PlayerPrefs, but they sit at or beyond the new count, so a count-bounded loader ignores them. The special-coin saves call GetComponent for the Coin script without a null check. That is unchanged and relies on every special coin carrying Coin.

A test should fill each list with a mix of live and destroyed coins, save, and check two things: that the stored count equals the number of live coins, and that keys 0 to count minus 1 hold those coins' positions and angles in list order. A round trip through the loader should reproduce the same board. For selection, a list whose randomly chosen entry is destroyed should yield a live central coin or null, never an exception.